Tapping Login before typing anything does not give the "Missing Username or Password" alert, because untouched fields slip past the check and go to the server. On the registration form, a cleared Email Address does not trigger "Missing Information." either. Both forms should treat blank and untouched fields the same way and refuse them with the missing-field alert.

The login view model only rejects empty strings (`User.CPR != ""` and `User.Password != ""`). A field the user never touched is probably still null, so it passes and the request goes to the server. The registration view model has the opposite gap. It only checks for null, so an Email Address that was typed and then cleared passes, and only the password rules are checked after that. The fix is to use `string.IsNullOrEmpty` for every required field in both view models. That covers both states in one check and leaves the messages and later validation unchanged.

The tests should pin down both paths. In the wrong-or-missing-password test, I tap Login first with nothing entered, and the alert sequence should then begin with "Login Failed, Missing Username or Password." while the page stays on `LoginPage`. In the registration test, I clear Email Address after filling the rest and tap Create Account, expecting "Missing Information.". Then I restore the email and confirm that the password-mismatch alert still follows.